The frontend view models still import the launcher's shared namespace under its old name, Bestmix.Launcher.Shared. That namespace now lives under Jaldatia, so these files no longer build. They also carry a long list of using directives they never use, which hides their real dependencies. The files should compile against the renamed namespace and keep only the imports they actually need.

The shared launcher code, and with it the shared environment code, has moved from the Bestmix prefix to Jaldatia. Every view model that still says `using Bestmix.Launcher.Shared` or `using Bestmix.Shared.Environment` breaks. A global alias or type forwarder could hide the break, but that keeps the old name alive. Pointing each file straight at `Jaldatia.Launcher.Shared` is simpler and makes the move final. While I am editing these import blocks, I am also dropping the directives nothing in this file refers to. These include Norrorel.Framework.Classes, the Dialog and Authentication namespaces, the LinearIngredients commands, the converters, the wrappers, settings and the Search view models. Removing unused usings cannot change behaviour. The risk is an extension method or type that a namespace brought in invisibly, so I still need to check the rest of the file against each one I remove.

Other view models need the same treatment. Some of them also need their backing fields, such as `bgib` and `ajiw`, declared next to the properties that use them, or they will not compile either. The compiler is the real test here: the whole solution has to build with no missing types. No runtime behaviour should change.